The local variable holding the result of RectToScreenSpace() in the cross-promo update logic is named minimumRaySpace, which misdescribes it as something to do with raycasting. It should have a name that says what it actually holds, so the code is easier to read and maintain.

Inside the update path, the code calls RectToScreenSpace() and stores the result in minimumRaySpace. It then uses that value in two places. First, it is passed to ForceShow when the thumbnail gets initialized after consent. Second, each of its x, y, width and height is compared with lastRect to decide whether to call ForceShow again and log "Cross Promo adjusted". Nothing about it involves rays or a minimum. It is just the component's rect converted to screen space, so the name misleads anyone reading the comparison logic.

I'll rename it to screenRect, which matches the function that produces it. This is a purely local rename, so every use inside this method has to change and nothing outside it does. The behaviour stays the same: the same comparisons, the same ForceShow calls and the same logs. No new test is needed beyond the code still compiling and the cross-promo still showing and adjusting as it does now.